Request builders in this library fill parameter dictionaries with no checks. A required field left null or blank still gets sent, and the server rejects it with an unclear error. Optional fields that are blank go out as empty pairs. Missing required values should fail early and name the field. Blank optional values should be left out.

The static helper class already has dictionary utilities such as Merge, and the extensions namespace provides IsMissing and IsPresent, which treat null and whitespace-only strings alike. What is lacking is one place that decides how a key/value pair goes into a request's parameters. Today each caller does a plain Add, so a null or blank value passes straight through. I'll add two extensions on IDictionary<string, string>. AddRequired throws ArgumentException with the key as the parameter name and "A value is required for " plus the key as the message. AddOptional adds the pair only when the value is present. Reusing IsMissing/IsPresent keeps whitespace-only values treated as absent, matching ObjectToDictionary's handling of empty properties.

Both methods still use Add, so a duplicate key throws as it does now. That seems right for builders that set each key once. The request builders that assemble parameters probably need to switch to these calls. That still needs a look. Tests should cover null, empty and whitespace values in both methods, the exception's ParamName, and that a present value is stored unchanged.